The Job12 test claims that posters, wallpapers and floor tiles come out the same when made step by step and when made all at once. It cannot catch a broken all-at-once path today. The step-by-step run leaves the shared materials holding exactly the values the all-at-once call should produce, so a call that set nothing would still pass. The test should make sure those materials hold different values before the all-at-once call, so that a match really shows that call produced them. The render count check should also stand on its own.

Right now Job12 runs the step-by-step path for the current room. For posters that is SetupPosterGen, then GenerateNextPoster and RenderNextPoster in a loop. For wallpaper it is SetupTextGen, then GenerateNextText until it stops. For floor tiles it is InitializeFloorTiles, then GenerateFloorTiles for each floor. After each one the test reads the material properties into a string. It then calls the all-at-once method for the same room and compares. The materials are shared, though, and nothing touches them between the two calls. So the comparison holds even if GenerateAllPosters, GenerateAllTexts or GenerateAllIcons never writes those properties. The test checks nothing about the path it is named for.

The fix is to disturb the materials in between with values from a different room. I take the room behind the linked portal, GameScene.LinkedPortal(room).targetPortal.room. It is already generated in the scene and is a real neighbour, which is better than making up an extra room. For each of the three kinds I run the step-by-step path for room, record the values, run the step-by-step path for the other room, and assert the values now differ from the record. Then I call the all-at-once method for room and assert the record comes back. The NotEqual check matters. If the two rooms happened to give identical values, the test would silently fall back to proving nothing. This way it fails loudly and I would have to pick another room.

I could reset the materials to fixed defaults instead of using another room. But that would need knowledge of every property and could hide the case where a property is never written. Using the same generators on another room keeps the disturbance realistic and stays within the same code.

Since the step-by-step sequence now runs twice per kind, I am moving each into a small static helper that takes the room. The poster value read goes into a lambda held in a Func variable for the same reason. The render count check also needs care. Before, the baseline was taken before the step-by-step run and stepRenders was subtracted afterwards. With an extra step-by-step run in between, that arithmetic would be wrong. So I take a fresh renderCount baseline just before GenerateAllPosters and compare the difference directly to stepRenders. That pins down that the all-at-once call renders as many posters as the step-by-step loop did, and no more.

One edge case is the tiles. The step-by-step loop runs over room.numberOfFloors, so for the other room it uses that room's floor count. That is what a real step-by-step run for that room would do. Tile values go through IconGenerator.instance.floorTileRenderer.material, and the test holds that one reference throughout, so all reads see the same instance. Play.NoErrors stays at the end.

Separately, RuleTelevisionsPlacedFollowTheRoomsComplexity places a fresh room at room 0's x plus 40. I am moving it to plus 50. That probably keeps it clear of a room the scene or earlier tests already hold near that spot, though I should still check where the neighbouring rooms actually sit. The test order also matters here. Tests run by name within a class, and classes are now ordered by name too, so GameTests loads the Game scene first. Whatever state earlier tests leave in the rooms and generators is what Job12 and this test start from.